The start-up test's cleanup tries to stop the program's background refresh threads by closing each screen. Closing a screen only hides it, so threads keep running and may read the settings the test restores afterwards. Cleanup must reliably quiet those threads.

Today the Finally block loops over every form in AppObjects.AppScreens.r and calls Close, assuming this stops each screen's refresh thread. Then it pauses the main window with RefreshThreadPauseTask, sleeps for one second and disposes main. The screens only hide when closed, so their threads keep running. The meter screen's refresh runs without pause, so it probably keeps reading settings while the test puts the saved ones back. That leaks into later tests, such as the new DeviceTests case, which swaps AppObjects.AppUtils.Settings and expects to control what it reads.

Instead of closing, I look up the meter screen through ScnName(8), cast it to MeterForm and set PauseRefreshTask. I still pause main's thread, and the one-second sleep lets in-flight reads finish. I still need to check whether other screens refresh on their own. A test should confirm that after cleanup no screen thread touches the settings being restored.